When a cell editor placed in a grid column is refused by a ControlValidating handler, clicking another cell must leave the cursor on the cell being edited. Once the handler accepts the value, the click should move as usual. This behaviour needs a regression test.

In virtual input mode, a column marked "E" in controlString gets its own TextBox, separate from the grid's shared Tx box. The grid exposes ControlValidating so a user can cancel a bad value. Canceling only means something if the grid then keeps activeCell where it is. Otherwise the cursor leaves the cell while the editor still holds a rejected value. Whether the current code already honours this needs checking. Either way, nothing pins it down, so I'm adding a test next to the other placed-editor tests.

The test builds three rows with controlString ",E,". It opens the editor on cell (1,1) by clicking, and finds the placed box as the one TextBox that is not Tx(g). It raises OnValidating with a handler that cancels, then clicks a row lower and asserts activeCell stays at (1,1). Then it flips a captured flag so the same handler accepts, validates and clicks again, and asserts the cursor reaches (1,2). Using one handler with a flag, rather than removing it, shows that the cursor is held only while the handler refuses.